A car that crashes while tilted the negative way (for example -30 degrees about z) is righted, but it is never released afterwards. Any later turn gets pulled back towards straight. After righting, the car should be let go so that steering works again, whichever way it tipped.

In Update, while toLerp is set, detect_collision_car measures how far the car is from straight with Vector3.Distance(transform.localEulerAngles, Vector3.zero). It keeps lerping while that value is above 1. A negative tilt shows up as an Euler angle near 360, so the measure stays large even when the car is visibly upright. The stop condition is never met. The righting then probably keeps running and undoes any later rotation. I still need to check exactly how the branch clears toLerp. The existing test tilts by +30, which is why it never caught this. Wrapping each Euler component into ±180 would also work, but Quaternion.Angle(transform.localRotation, Quaternion.identity) gives the true angle to identity directly, with no wrap-around. So I use it with the same 1-degree threshold and update the comment to match.

In ChaseTests I change the crash tilt to -30. After the existing check that the car is righted, I set a yaw of 90, take one Host.Step, and assert that eulerAngles.y is still 90 to two decimal places.